The main summary window misbehaves in several ways. A process start or end event that arrives before the window is shown, or after it is closed, throws instead of being ignored. The list of virtualized files can show the same file twice. Creating or restoring a snapshot touches the window's controls and shows messages from a background thread, which fails when cross-thread checks are on. Closing the window does not stop the user session. The wanted outcome is no error on early or late events, each file listed once, snapshot feedback that works, and the session stopped on close.

BzEventsCallback is called on the engine's thread. For BZEVENT_PROCESS_STARTED and BZEVENT_PROCESS_ENDED it calls BeginInvoke with RefreshProcesses, and the comment already says that this needs the window handle. Without a handle, BeginInvoke throws, so an event that comes before the form is shown or after it is closed raises an exception inside the engine's callback. I will test IsHandleCreated first and skip the refresh when it is false. I do not want to force the handle into existence, because creating it on the engine's thread would tie the window to the wrong thread. Missing a refresh is harmless, since the list is rebuilt when the window shows. frmSummaryKIS has the same callback and needs the same guard.

The virtualized-files listing splits "*.exe;*.msi;*.ini;*.EXE;*.MSI;*.INI" and runs GetFiles once per piece across all subfolders. Where matching ignores case, "*.exe" and "*.EXE" return the same files, so every file is added twice. Removing the uppercase patterns would lose .EXE files wherever matching respects case. So I will keep all six patterns and remember each file's FullName in a set, adding a row only the first time. I use FullName and not Name because two files with the same name in different subfolders are separate files and should each keep their own row.

backgroundWorker1_DoWork runs on a pool thread, yet it calls SetStyle on the form, sets toolStripStatusLabel1.Text, and on failure shows a MessageBox and re-enables btnRestore and btnCreate and hides statusStrip1. Its catch block also shows a MessageBox. backgroundWorker2_DoWork does the same with the status label and its two restore messages. All of these will go through this.Invoke, so they run on the form's thread. One option is to move the failure handling into RunWorkerCompleted, but that handler already reads Cancelled as "no success message". It would then need to tell a refused snapshot apart from an exception. Invoke keeps the existing flow: e.Cancel is still set on the worker thread after the call returns. Invoke, unlike BeginInvoke, makes the worker wait for the modal message, which keeps the order the same as before. The handle exists here because the workers start from button clicks.

backgroundWorker2_DoWork also leaves fs without disposing it. I will dispose it at the end of the method so the snapshot file is not held open after the restore. fs is probably the file stream opened earlier in that method, but I still need to check that.

frmMainSummary_FormClosing is empty, so closing the window leaves the user session running. I will call bz.api.UserSessionStop there. frmSummaryKIS stops the session only in its finalizer. The static callback keeps the form reachable, so that finalizer may never run. It needs an OnFormClosed override that stops the session too. Its finalizer still calls UserSessionStop, so I need to check that a second stop is harmless.

For the tests: a process-started event on a main window that was never shown must not throw and must leave lvProcesses empty, and the same holds for frmSummaryKIS. With CheckForIllegalCrossThreadCalls on and the untrusted folder removed, creating a snapshot must show exactly "Snapshot could not be created" and re-enable btnCreate. A refused restore must show "Snapshot could not be restored" with the checks on. After the window closes, IsBzActive must report the session as inactive.